Saving a store's own goods set to the server currently sends the local database records for the set, its option categories, options, goods categories and goods exactly as they are stored. The upload endpoint expects its own upload format, so what we send does not match what the server wants. This matters more now because the settings screen is becoming a full goods registration tab where users build a set and then save it to the server. The set-all-data upload should send each part in the server's upload format. Callers should keep passing the same database records as they do today.

Right now UploadGoodsSetAllDataRequest declares its properties with the database model types: TGoodsSet, and lists of TGoodsOptionCategory, TGoodsOption, TGoodsCategory and TGoods. postUploadGoodsSetAllData copies its arguments straight into those properties, and Newtonsoft serializes them under goods_set, goods_option_category_list, goods_option_list, goods_category_list and goods_list. So the body carries whatever the local models expose. Those models probably include local-only or differently shaped fields that the upload endpoint does not take. Until now the settings screen only created a set, changed its name or description, or deleted it. It is growing into a tab that edits categories, goods and options and pushes the whole set up, so this request will be used for real and its body has to match.

I want to keep the JSON key names the same and change only the types behind them to dedicated upload data classes in model.openapi.acct.data: UploadGoodsSetData, UploadGoodsOptionCategoryData, UploadGoodsOptionData, UploadGoodsCategoryData and UploadGoodsData. The conversion goes through GoodsUtils.convertToUpload overloads in common, so the mapping sits in one shared place. Another option is to put JsonIgnore or rename attributes on the database models. I'm avoiding that because those models are probably serialized elsewhere too, for example when reading server responses, and changing them could break those paths. Keeping the public method signature, which still takes the database types, means the new settings form and any existing callers do not have to change.

The conversion has edge cases. I still need to check how convertToUpload treats a null set or null lists, since callers may pass an empty or missing option list when a set has no options. Whether null is sent as null or turned into an empty list should follow what the server accepts. The list conversions should also keep both order and count. The doc comment on postUploadGoodsSetAllData should say that the body is sent in upload format.

A test should serialize the request built from known database records. It should check that each of the five keys is still present and that each holds the upload-shaped fields, without the database-only ones. It should also check that list lengths and order match the input, and that null or empty inputs come out the way the endpoint expects.